When the printer reports a different supply while a label is open, the "create new label" prompt (and its "keep and scale existing content" variant) does not reflect how the current frame is actually set up. It passes a fixed value instead of the frame's real print and cut settings. The prompt should carry the open frame's actual print and cut state, so a new label keeps what the user had. The scale variant should also know it was triggered by a supply change in the printer.

Both supply-change branches call ShowCreateNewLabelPopUp with the surface's Frame and FrameWidth, then a literal true and flags. The scale branch passes keepExistingFrameType, keepExistingLength and showScalePopup. The plain branch passes only keepExistingFrameType. So the popup is told to keep "the frame type" without knowing what it is. A frame that is print-only, cut-only or both gets the same hardcoded true. I will pass EditorSurfaceInstance.IsFramePrint and IsFrameCut in that position so the popup gets the real state. I will also say plainly what the scale path is for: it shows the scale-to-new-label button and is raised because the part in the printer changed. I am not adding more keep-this flags, because they hide the actual values. The popup can work out what to keep from the two booleans.

ShowCreateNewLabelPopUp's signature has to change to match, and every other caller needs a look. I should also check whether dropping keepExistingLength changes how length is carried over. The call stays fire-and-forget, so editing is not blocked. A test should open a frame with each print/cut combination, simulate a supply change on both paths, and check the flags the popup receives. It should also check that only the scale path sets isShowingDueToPartChangeInPrinter.